The client-services tests register the desk's HTTP clients the way the desk does, but they skip its licence client. That service is now part of the build, so it should be registered the same way the desk registers it, on the "SyrilixAPI.License" client. The refused-device check should then run through the licence client the desk uses, not only through the admin device client. The existing coverage of the admin device client's validate call should stay. Without this, the desk's real licence path is never exercised against the stub.

The registration helper for the client-services tests mirrors the desk's RegisterApplicationServices. It adds the typed Admin clients, the named "AdminApiClient", "SyrilixAPI" and "SyrilixAPI.License" clients, and the cloud client through AddSyrilixCloudClient("AdminApiClient"). Its summary says the licence client, LicenseClientService, is still out of the build. Because of that, the only refused-device test, Licence_devices_validate_is_refused, goes through IAdminDeviceClient.ValidateDeviceAsync with "HW-0001". It checks IsAuthorized, the "LICENSE_DEVICE_NOT_AUTHORIZED" code and a non-empty Error. Now that LicenseClientService is in the build, the gap is simply that nothing registers it. The named "SyrilixAPI.License" client is configured but has no consumer.

I'll register ILicenseClientService as transient through a factory. The factory asks IHttpClientFactory for the "SyrilixAPI.License" client and passes it to the LicenseClientService constructor. I could switch to AddHttpClient<ILicenseClientService, LicenseClientService>, but that would create a separate typed client with its own configuration. The named client already carries the base address and timeout, and the helper's point is to copy the desk's lines, so reusing that named client is the faithful choice. I'll place the registration before the cloud client and update the summary so it no longer calls the licence client out of the build. The note about CustomHttpHandler still holds, since the calls still pass the token explicitly.

The refused-device test becomes a licence-client test, Licence_client_gets_the_device_refused. Its result has a different shape from the admin client's. The argument order is hardware id first, then the Guid. The result exposes IsValid, HardwareIdForDisplay and ErrorMessage. The test should pin three things: IsValid is false, the hardware id comes back as "HW-0001", and the error message is not blank. That way a change in how the service maps the stub's refusal shows up.

I don't want to lose coverage of IAdminDeviceClient.ValidateDeviceAsync. I'll fold one assertion into the device test that already registers, lists and deactivates devices. It validates the same Guid with "HW-ADMIN-1" and expects the "LICENSE_DEVICE_NOT_AUTHORIZED" code. Using a different hardware id keeps it apart from the licence test's "HW-0001". These tests share a class fixture, so the stub's state is probably shared across them, and separate ids avoid any interference. The tenant and ERP test registrations are changing alongside this, but nothing here depends on them.